The current-user tuple that EventLogger hands out names its string element just "name", which is vague beside the other names in events, such as channel and device names. Code and tests building or reading it should see plainly that it holds the user's name, so it should read as userName.

EventLogger stores a Func<(int id, string name)> given to its constructor and invokes it on each GetCurrentUser call, so the result reflects whoever is logged in at that moment. I want the string element called userName in all three places: the field, the constructor parameter and the GetCurrentUser return type. Element names exist only at compile time, so the value is still a ValueTuple<int, string> and no runtime behaviour changes. Renaming the tuple element is lighter than adding a dedicated user type, and it keeps every existing delegate compatible.

Any caller that reads .name on the returned tuple no longer compiles and has to switch to .userName, so I still need to search for those. A lambda that returns a literal with the element explicitly named name still compiles but draws a name-mismatch warning, so those should be renamed too. The new test rig builds EventLogger with such a lambda. A test should pin down that GetCurrentUser reads the user through userName and picks up a change of user between calls.